The quest code is hard to read and maintain. This quest class, like the other quest and corporation classes around it, uses throwaway local names such as `array`, `num`, `list`, `fleet` and `fleet2` that say nothing about what they hold. It also builds a capital ship type from a bare number instead of the ship enum, and it keeps a local variable that is never used. Please make the code say what it means, with meaningful local names and enum-based values. Behaviour, random ranges and the save-string format must stay exactly as they are.

Right now `QuestWarBattle` works, but it reads badly. `LoadFromString` splits the save string into `array` and reads indices 1 to 5 into `goldReward`, `friendFleetID`, `escortFleetID`, `fleetID` and `type`. `Activate` picks a random empty location from `list`. It then creates the enemy fleet `f`, and `fleet` and `fleet2`, which are the escort and friendly fleets. Nothing in their names tells them apart, so the `SetName` strings, the fleet IDs passed to `AddFleet` and the order of arguments to `AddShipsToFleets` are what show which is which. `Activate` also declares `eNation enemy = War.enemy` and never uses it, because the enemy-side calls pass `War.enemy` directly.

The station code has the same problem. In the friendly-fleet setup a `num` from `Random.Range(0, 4)` picks the station kind. `BuildRandomStation` has a second `num` from `Random.Range(4, 9)` that is really a module count. `GetRandomCapitalShip` returns `(eShip)(300 + Random.Range(0, 5))`, a magic number that hides which ship types it means.

My plan is a rename-only pass, plus swapping the magic number for the enum. `array` becomes `parts`, matching what I'm doing in `QuestStealCargo`, `QuestCargo`, `QuestFactory`, `Quest` and `Corporation`, so save parsing reads the same everywhere. `list` becomes `locations`. `fleet` and `fleet2` become `escortFleet` and `friendFleet`. The station `num` becomes `stationChoice` and the loop bound becomes `moduleCount`. I drop the unused `enemy` local rather than start using it: the enemy-side calls already pass `War.enemy`, and switching them would add churn with no benefit. I considered extracting methods or wrapping the split indices in named constants. That would be a larger change that could quietly shift behaviour, and names alone fix most of the readability problem.

For `GetRandomCapitalShip` I'll write `eShip.frigate + Random.Range(0, 5)`. C# allows enum-plus-int arithmetic, so the cast goes away. This is only equivalent if `eShip.frigate` has the value 300, so I need to check that in the enum definition. I also need to check that the four values after it are the capital ships the quest intends. If `frigate` isn't 300, this becomes a behaviour change and I'll stop and rethink. I'm leaving `BuildRandomStation`'s `(eShip)((int)hangar - Random.Range(1, 9))` alone. It relies on module types sitting just below each hangar in the enum, and rewriting it isn't needed for this task.

The edge cases are about not changing semantics. The split indices must stay 1 through 5 so existing saves still load. The `type > 1 && type < 6` condition for the escort and the `type != 3 && type != 4` condition for the friendly fleet must not move. `AddShipsToFleets` must still get the escort second and the friendly fleet third, because either can be null depending on `type`. The `stationChoice > 2` branches and the `blockGroundStation` checks keep the same comparisons. `SpaceMap.SetDefaultStarSystem` still saves and restores the previous default around fleet creation.

Tests should pin down a save/load round trip: `GetSaveString` followed by `LoadFromString` gives back the same reward, fleet IDs and type. For each `type` from 1 to 6, they should check which of the escort and friendly fleets get created. For `GetRandomCapitalShip`, a test should assert that every result lies in the same five consecutive `eShip` values as before, which confirms the `frigate` base value. A seeded-random check that the station choice and module counts keep their ranges would also guard against a slip in the loop bound.